The ledger report for an account head is wrong. Its heading shows the head's numeric id instead of the head's name. The debit and credit columns also do not show the transaction's real totals. The heading should name the account head as it is stored in the account heads list. Each row should show the summed debit and the summed credit, with credits as a positive figure, so the printed ledger can be read and checked.

The constructor copies `_accType` straight into `lblAccType`. That value is the head's id, so the heading shows a number. I will look up `Name` in `AccHeads` where `AccHeadid` matches, using `Functions.GetInt32(_accType)`. If the id is not numeric, the lookup probably finds no head and the label comes out blank. In the per-row fetch, the amount calls pass `"~"` and the view name `SdlkdlViewLedger_info` into `SQLHelper.GetFieldValue`. Everywhere else I read that helper, it takes the table first, then the field expression, then the condition. So these calls are not asking the view for any amount at all.

I will reorder the arguments and ask for aggregates. `Sum(LedAmount)` over the positive entries gives the debit, and `-Sum(LedAmount)` over the negative entries gives a positive credit. A sum is better than reading a single field, because one `LCode` can have several ledger lines on the same side. When a side has no rows, the sum is probably empty, and `Functions.Val` then yields 0, so the column shows 0 rather than failing. The `System.Web` import is unused and can go. A test should build heads and transactions, run the report for one head, and check two things. First, the heading carries the head's stored name and not its id. Second, the debit and credit figures match the summed amounts, with the credit printed without a minus sign.